The `NewSprite.Origins` enum has been renamed to position-pair names: Center becomes MiddleCenter, Bottom becomes BottomCenter, Top becomes TopCenter. This screen, which stamps accept and decline marks, still uses the old `Origins.Center` and so no longer builds. It needs to follow the new names, and the stamp sprites should still scale in around their centre.

Both stamp paths build a `UISprite` from the "UI/Misc" "stamp" frame. One is placed relative to `acceptStamp`, the other relative to `declineStamp`. Each path sets the sprite origin to `NewSprite.Origins.Center`, then runs a scale animate-in: 1.5f for accept and 0.8f for decline. The framework's origin enum no longer has `Center`. The equivalent value is `MiddleCenter`, so these two calls are what break the file. I keep the pivot at the middle of the sprite so the scale animation still grows from the centre. Switching to the numeric `SetOrigin(x, y)` overload that appears elsewhere would need the sprite's size, which is more work with no gain.

While here, I also want to remove the `MonoProtoFramework.Extensions` using directive. It is probably no longer needed, but I should confirm the file builds without it, because an extension method could be resolved through that namespace. Other screens, overlays and combat items need the same renames, including Bottom and Top. A quick check is that both stamps still appear centred on their offset point and scale in cleanly.